After a customer signs in and verifies, the monitor still behaves as if there is no paid account. Launch resolution only sees the trial and pending-recovery paths, so purchased access, its confirmation and its original billing cycle cannot be read from the same signed-in session. The verified sign-in should also serve as the paid account for launch. It should allow reading, activating and claiming only while the service reports the trial authorized. Adoption after the exchange should also treat a service-provided pairing code as pairing, without needing a local pairing reader.

Today the unified source holds the whole enrollment lifecycle behind `gate`: pending session, exchange, verified access, credential, account and session. `Resolve` builds `MonitorTrialLaunchSources` with only `Enrollment` and `PendingRecovery` pointing at this instance, so bootstrap has no paid source. The verified state that would back a paid account sits here unused. The only alternative would be a second object that copies the credential and lifecycle, and it could drift from what the exchange path adopts.

I'll make this class implement `IMonitorPaidSource` and set `Paid=this` in `Resolve`. Then the paid view comes from the same locked state as every other path, which matches the class's own rule that every public member takes `gate` first. `ReadCurrent` is an explicit interface member. Under the lock it returns null unless the source is live and has both `verified` and a `credential`. Otherwise it builds a `MonitorPaidAccess`. Account and session fall back to the scope reference when unset. Identity, pairing reference and expiry come from the verified access, the computer hash is `hash`, and the bearer is the credential. A literal `1` fills one field, probably a unit count. The three permission flags all mirror whether `Lifecycle` is `Authorized`. The summary comment says this in one sentence: the verified sign-in is the paid account, and it may read, activate and claim only while authorized.

The other two members delegate to the trial client. `ReadConfirmation` forwards to the static `MonitorComputerTrialClient.ReadConfirmation` with `ServiceOrigin`, `hash`, the access bearer and the unit reference. That static call reads confirmations a purchases read already returned, keyed by origin, computer, account and unit, so this source needs no cache of its own. `ReadOriginalCycleAsync` creates a short-lived `MonitorLicenseService` and a client from `ForTrialSource` and disposes both after the call. It wraps a non-null cycle together with the access it was read for. Neither method takes `gate`, since they read no instance state beyond the origin, hash and clock. I should check that `ServiceOrigin` really is fixed for the instance's lifetime.

The exchange path needs a matching change. After a verified exchange, `Adopt` was told pairing applies only when `ReadPairingCode` is set. When the service itself supplies the pairing code (`UseServicePairingCode`), that flag came out false even though pairing happens, and the paid access would carry the wrong pairing state. I'll pass true when either is set. The live and cancellation checks after the await stay as they are, so a source disposed during the exchange still returns null.

Edge cases to keep in mind: `ReadCurrent` before any verification, after dispose or invalidation, and between exchange and adoption must all return null rather than a partial access. A verified but non-authorized lifecycle must still yield an access, with all three flags false, so the UI can show the account without letting it act. Related files change the trial client's confirm paths, which now report `Invalid` instead of `PendingConsent`. I should probably confirm that callers of the paid source don't depend on the old state.

Tests should pin down several things. `Resolve` exposes this instance as `Paid`. `ReadCurrent` is null until adoption and null again after dispose. The flags are true only for `Authorized` and false for every other lifecycle. Account and session fall back to the scope reference when unset. `ReadOriginalCycleAsync` returns null when the client yields no cycle and otherwise carries the same access it was given. An exchange with `UseServicePairingCode` set and no `ReadPairingCode` adopts with pairing marked.